The query that merges default previous-land-use categories with a mill's user-defined categories is broken because an ordering clause sits in the middle of the UNION ALL. It should run and return the combined rows sorted by ID, so the merge that follows can build one ordered list.

Right now the SQL string puts "order by a.ID asc" after the first SELECT, which joins the admin default table to its translations, and before "union all". SQL Server does not accept an ORDER BY inside one branch of a union unless it is in a subquery with TOP or similar, so the statement probably fails before it returns anything. Even if it ran, sorting only the first branch would not order the rows from T_GHG_DefaultValuePreviousLandUseCategoryForUser that follow it. The summary below says the merge orders categories by ID and handles IDs present in both sources, so it expects one sorted result set.

I'll move the ordering to the very end, after the MillAssessmentId filter, so it applies to the whole union. I'll use the ordinal "order by 1" rather than a qualified column like a.ID, because alias qualifiers from one branch are not valid at that point, and column one is ID in both branches. A test should run the query for a mill with both admin and user categories and check that it runs and that the combined rows come back in ascending ID order.